The frame-by-frame harness prints the wrong values. The camera pose it reports does not follow the object the player scripts actually move. The changed-pixel count depends on the heightmap texture's own size rather than the fixed 128 by 128 area. Each output line should reflect the driven object and that region.

After each input line the loop calls Frame, then fetches TheMap_0_0's _HeightTex. It counts the pixels with a positive red channel over map.width by map.height. It also looks up "Main Camera" by name and prints FpsText's text, that transform's position and forward vector, and the count. Two things are off. The name lookup can find a different object from the one the loaded scripts drive. The count follows whatever size the texture reports, so if that is not 128 by 128 the number is not comparable between runs.

I plan to take the transform from scripts[0], which is already set up earlier in Program, and to iterate a fixed 128 by 128 range. One edge case needs a check: if the texture is ever smaller than 128 on a side, GetPixel has to clamp or the count goes wrong. I also need to confirm that scripts[0] is really the camera controller. I am shortening the header comment so it no longer spells out the input format, since Frame owns the parsing and that part probably changes elsewhere. A test should feed known mouse and axis lines and check the printed position, forward vector and changed count.